When simulated devices found online are imported into the project, the 8400 on the simulation line does not join the project as the right device. It should come in with its proper type, E84AFGHC, and the matching "8400 HighLine C" description, the same way a real drive reports itself. The import test should check this, not only count the devices per channel.

Import decides a device's type by reading its device name at 0x1008:0. The simulation driver only serves code-based parameters, whose index is CodeBase (0x5FFF) less the code. It has nothing behind 0x1008, so a simulated device probably cannot say what it is, and the imported device gets no meaningful type or description. The driver already simulates the type at a code. An 8400 gives its E84… string at code 200. So I redirect a request for 0x1008 with subindex 0 to CodeBase minus 200 when the item definition is built. I do this after the data-type check so the error path stays the same. I match only subindex 0; other subindices of 0x1008 pass through unchanged. I prefer this over adding a separate device-name store in the simulation, because the code already holds the value and the redirect keeps a single source of truth.

The maintenance tool test already counts two simulated and two EtherCAT devices after Insert. I extend it to pick the device whose SimulationConnection has Id "sim-1". It should pin down that ToString gives "E84AFGHC" and that the IDescriptionManager resolves "8400 HighLine C". That needs a using for the simulation adapter namespace.